While the player flies, the player controller pushes a score and level-progress refresh from its current height on every frame, and again on reaching the cannon. The score should no longer be driven by player height from this controller.

Right now, every frame the player moves, the controller calls `RefreshScore`. That method fires `e_UpdateAllCount` through `EventDispatcher` with `transform.position.y`, then distributes `UPDATE_LABLESCORE`. The cannon-arrival path calls it once more, after `On_ArriveCannonCount` and the `LOOKCANNON` camera event. As a result, `GameDataModule.AllCount` and the score label are probably being rewritten from the player's y position many times a second. That ties the score to height and fills both event systems with traffic.

Throttling the calls, or firing only when the height changes, would cut the noise. It would still leave this controller owning the score, and that ownership is the thing to drop. So I remove both call sites and the method. The movement and cannon logic stay as they are.

I still need to check who else listens for `e_UpdateAllCount` and `UPDATE_LABLESCORE`. Some other part of the project must keep the label and level progress up to date, or the score will freeze.

A test should show two things. Moving the player no longer changes `AllCount` or refreshes the label. Arriving at the cannon still switches to `FULL_TYPE` and raises the arrival and camera events.